After a successful password change, the app only resets the stored customer id before sending the user to the sign-in page. Other saved session and user state can survive. A password change should fully sign the user out so the next sign-in starts clean.

Today, when the server replies with Code 1 after a password change, the handler calls UserHelper.GetInstance.SetUserCustomerId(0) and relies on a customer id of zero meaning "signed out". It then shows the success toast and pushes LoginPage(false). That only touches one field. Anything else kept about the signed-in user is left as it was, and anything that checks signed-in state some other way probably still sees a live session. UserHelper already has UnRegisterUser, which is the proper sign-out path, so I'll await it here rather than add more field resets beside the id.

Because UnRegisterUser is async, it has to be awaited before the toast and the navigation. That way the login page never opens over a half-cleared session. I should also check what UnRegisterUser does beyond clearing the local state. If it calls the server or raises an event, a failure there could now block this success path. Other places that sign out by setting the customer id to 0 probably deserve the same change. A test should confirm that after a Code 1 response the user state is fully cleared before LoginPage is pushed, and that other codes leave the state untouched.